When "fit rectangle size" (circle mode) is on, the outer polygon does not fit the selection. Its vertices are scaled by where the selection's centre sits on the canvas, so an offset selection gets a shape that overshoots or falls short of its edges. The outer level should reach the selection's own edges wherever the selection is placed.

In circle mode, each rounded vertex is mapped by taking its offset from the centre (x[i] - cx, y[i] - cy), multiplying by cx and cy, and then dividing by r_max. Those are the centre's absolute canvas coordinates, not the selection's half extents. They only equal the half width and half height when the selection starts at the origin. With a selection at (60, 40) of size 200×100, cx is 160 where the half width is 100, so the outer level overshoots the right edge. The right scale factor is the distance from the centre to the left and top edges, cx - sel.Left and cy - sel.Top. I use those and leave the non-circle branch alone.

The test renders into that offset rectangle with checkb5 set. It checks three pixels. Near the right edge at the centre's height (90) the primary colour is drawn, because the first vertex lands there. Near the left edge at that height, and near the top edge at x 160, the background shows. This pins both the reach and the lack of overshoot.